When the guild battle info panel lists a participating guild that has no banner set, building that guild's head entry goes wrong, because the banner values are looked up as if a real banner existed. Such a guild should appear normally, with its name, score and country flag, and keep the blank default flag instead of breaking the panel.

Right now, for each battle guild, GuildMainInfo clones a GuildBattleInfoHead and fills in SpriteFlagBG and SpriteFlagIcon straight from BannerArr. It calls GuildBannerTemplate.GetTemplate on banner[0] and banner[2], and ColorTemplate.GetTemplate on banner[1] and banner[3], without checking anything first. A guild the battle names without a banner probably arrives with a zero in banner[0]. The lookup for that id probably finds no template, and reading .Img or .Color from it then fails. That stops the head from being set up, including the score and country flag that come after it.

I'll guard all four assignments on banner[0] != 0, so the cloned head keeps whatever blank flag the BattleHeadModel already carries. The alternative is to make the template getters tolerate zero, but that would change behaviour for every caller. The empty-banner rule belongs to this view. Name, score and country flag are still set as before. I'm still assuming BannerArr always has four entries. A test should cover a battle guild whose banner[0] is 0: its head should be created with the default flag and the correct score, and a normal guild's head should still show its banner.